The racer item generator spawns items backwards. Right after the interval passes it spawns almost every time, and the longer it waits the less likely a spawn becomes. Items should instead get more likely to appear the longer the generator waits, so spawning is spread out but never stalls.

Once the interval has passed, RacerItemGenerator compares curGenRate with Random.value and spawns when curGenRate < Random.value. The doc comment calls curGenRate a chance of skipping, starting at zero so the first due spawn always happens. That is what the code does, but as the rate climbs by 0.02 per call the spawn chance falls. A gap after a skip therefore only grows, which is the opposite of a ramp. The fix is to flip the comparison so curGenRate becomes the probability of spawning, and to rewrite the comment to match: it rises per call and is reset after a spawn. I'll check that the increment and reset really sit where the new comment says.

With the flipped test, a just-reset rate of zero almost never spawns. Once the rate reaches 1 or more it always spawns, because Random.value never exceeds 1. So waits are bounded at about fifty calls. A test should pin that: right after the interval an item is rarely spawned, and within roughly fifty calls one always appears. Seeding Random keeps the run deterministic.